The Shat-Trimsha dasha page can render its body before its periods exist. This happens, for example, when setup fails and the page is about to navigate away, so the render hits a null. The page should show only the nav bar in that case and not break.

BuildRenderTree draws the NavBar for the Dashas section with topic "dashas.shatTrimsha" and then goes straight on to the detail container. The markup after that reads ShatTrimshaDasha. When that field is still null, because the calculation has not run or failed and a redirect is pending, the render dereferences it. The fix I'm choosing is an early return right after the NavBar closes whenever ShatTrimshaDasha is null. That way the user still gets navigation and nothing else is touched. I'd rather do this than wrap each use in a null check, and it matches the guard going into the Yogini, Upagrahas and Aspects views.

The `using HoroCalc202x2.HoroCalc;` also becomes `using static`, like in the sibling views. That is probably because HoroCalc is a type and not a namespace, so its nested members resolve without qualification. A test should render the component with ShatTrimshaDasha null and check that only the nav bar appears, with no exception. It should also render with a populated dasha and check that the full content still appears.